The avatar check in iDPM common code relies on a page-local incarnation enum. The new iDPM/eDPM output recursive and borderline pages share enums from SharedEnums, and the incarnation type should come from there too, so every page agrees on one definition.

Right now the code reads the ME avatar property, converts it with Convert.ToInt16, and maps it through Enum.ToObject onto E_MEincarnation. It sets avatarProp to true only for kMENei or kME90HW. The new page models, iDPM and eDPM alike, already import SharedEnums. Keeping a second copy of the incarnation enum here invites drift between the two definitions. So I retarget this check at SharedEnums.eMEincarnation and keep the same two members and the same Enum.ToObject path. As the comment says, undefined numbers still fall through to false.

I still need to confirm that SharedEnums.eMEincarnation has the same underlying values for kMENei and kME90HW as the old type. If it doesn't, the mapping changes silently. I also need to check whether other users of E_MEincarnation remain. A test should pin down that the property values for Nei and 90HW yield true, and that other or undefined values yield false.